The licensing tests still check behaviour that is being removed from the licensing code. They read a HASP id out of customer-to-vendor data. They treat a product key response without the productName attribute as an error. They also expect a numeric start time in trial data to show as a computed expiration date. Once that code is gone, these tests fail or no longer compile. The tests should stop asserting the retired behaviour and keep full coverage of what stays: missing productKeyId, the other service-answer parsers, and the remaining trial display cases.

Today the missing-element test is a theory with two cases. It strips either the productKeyId element or the productName attribute from ProductKeyXml and expects EmsException from GetProductKeyInformation. Because productName is no longer meant to be required, only the productKeyId case stays valid. With one input left, a theory with a single InlineData adds nothing, so I am turning it into a plain Fact with the replacement string inline. In the string-extension test, the assertion on ParseCustomerToVendorHaspId has to go, since that extension is being removed.

The trickier part is ServiceAnswerWithoutItsNodeThrowsArgumentException. It indexes into a parsers array by an int from InlineData. Once the HASP-id lambda is removed, ParseHaspVersion moves down one slot. The highest case, 4, then points past the end of the array, so I drop it, and the remaining indices cover every parser once. I also remove the empty haspscope node from the shared input, because nothing reads it any more. The input has to keep an empty activationOutput and an empty hasp, so each remaining parser still finds its node incomplete and throws ArgumentException. This needs a look at ParseHaspVersion: I expect a hasp element without a version to produce ArgumentException and not some other failure.

In the trial tests, the case with a numeric start timestamp and its "date" branch in the expected-value switch are going, along with the behaviour they pinned. The uninitialized and undefined cases remain. The tests should still pin that a missing productKeyId raises EmsException, that each remaining parser rejects an answer lacking its node, and that the other trial inputs render as before. I still need to search the wider test project for other callers of the removed parser.